AcceptLink looks up the requested link in RelatedLinks twice: once to check that it exists and again to fetch it. Accepting a link should take a single lookup, with the same behaviour: return false when no link matches, otherwise mark it Linked and save it.

Right now AcceptLink calls RelatedLinks.Exists with a case-insensitive LinkID predicate and returns false if nothing matches. It then calls RelatedLinks.Find with the same predicate to get the link, sets its LinkStatus to Constants.MemberLink.LinkStatus.Linked, and returns link.Update(ID). So the list is scanned twice with the same predicate. Also, if RelatedLinks computes a fresh list on each access (that needs a look), the two scans could disagree.

I'll do one Find and test the result for null. That keeps the false return and the InvariantCultureIgnoreCase comparison, and the comment moves up with the lookup. Links are presumably reference types, so null is a reliable "not found" signal; that is worth confirming. Tests should check that an unknown id returns false and changes nothing, that an id differing only in case is accepted, and that on a match the link becomes Linked and the result of Update is returned.